The form control keeps its bound data source in an application-wide store keyed only by control ID. Every user and page with the same control ID therefore shares one object. Setting the data source to null also leaves the old object behind. Each user needs their own stored data source, and clearing it should actually clear it.

The DataSource getter reads Page.Cache[ID + "DS"], falls back to a fresh instance of DomainObjectType, runs ReadForm on it and writes it back to the cache. The setter stores non-null values in Page.Cache and otherwise leaves the cache untouched. Page.Cache is shared across the whole application and the key is just the control ID, so concurrent users read and overwrite each other's objects. A null assignment never removes the entry, so the next get brings back the stale object.

I'm moving the storage to Page.Session with the same key, which scopes it per user. In the setter, a null value removes the entry. Prefixing the cache key with a session ID is possible, but the cache can also evict entries, so it is a poor place for per-user postback state. The read-only form manager and the NewObject helper that removes the entry get the same switch. PopulateForm now returns early when _dataSource is null, so clearing the source probably won't throw. Tests should pin down three things: two sessions keep separate objects, setting null then getting yields a new DomainObjectType instance rather than the old one, and a value survives a postback.